The project no longer builds cleanly on a modern C#/XNA-compatible toolchain. Many source files import namespaces that don't exist there, such as the XNA Storage, GamerServices and Net namespaces or old Farseer debug-view and testbed namespaces. `UberLibrary.uber_Texture` is also imported as if it were a namespace. These imports need cleaning up so the code compiles again.

This file imports `Microsoft.Xna.Framework.Storage` and `FarseerPhysics.DebugView`, which probably aren't available on the platform we're moving to. It also pulls in `Runers.Screens` and `Runers.Objects.Spells.Slime`, which the file body probably doesn't use; that still needs a check. It imports `UberLibrary.uber_Texture` with a plain using. If uber_Texture is a type rather than a namespace, that is an error. The file most likely relies on that type's nested members unqualified, so it has to become a `using static` directive. Fully qualifying each use would touch far more of the file for no benefit.

This has to be done across the codebase, not just here. The spell files, the buff base and the screen system all carry the same dead imports. `Runers.Utilities.Enums` follows the same pattern: wherever it's still needed it becomes `using static`, and otherwise it's dropped. The test that matters is that the whole solution compiles with no missing-namespace errors and that no behaviour changes.